When hub values are applied to the tweak combos and the sources are missing a combo Id, the exception leaves the update-suppression state stuck on. After that, the user's later combo edits are silently ignored and never reach the hub. Those edits should keep working after such a failure.

Right now the apply method sets _ignoreUpdates to true, then loops over _combos and assigns each combo's SelectedOption from sources[combo.Id]. Setting SelectedOption fires the option-changed handler, and the flag is what stops that handler from pushing applied values back to the hub as if the user had edited them. If sources lacks any combo's Id, the indexer throws KeyNotFoundException. The line that resets the flag to false is then skipped, so every later real user change is suppressed.

I'll wrap the loop in try/finally and clear the flag in the finally block. The exception still propagates, and combos assigned before the missing key keep their new values. I'm leaving it at that rather than quietly skipping missing keys, because that would change behavior callers may depend on. A test should give sources with one Id missing, expect KeyNotFoundException, then change a combo and check that the change reaches the hub.